Component lookups across the mod chain `??` on the result of `GetComponent`. Unity's overloaded null check is skipped by `??`, so a missing or destroyed component can slip through. Then the parent-rigidbody fallback or the add-if-missing step never runs, and callers get a dead reference. The fallbacks need to behave as their comments describe.

In Unity, a `GetComponent` call that finds nothing can return a fake-null object, and so can a destroyed component. Such an object is not null to C#, but Unity's overloaded `==` and bool conversion treat it as null. The `??` operator checks only for real null. So in the limb rigidbody helper, `tr.GetComponent<Rigidbody>() ?? tr.GetComponentInParent<Rigidbody>()` can hand back a dead Rigidbody without ever reaching the parent search. Likewise, `MovePlayer.On` can return a dead `MovePlayer` without ever adding one. That probably matters most in the editor, or after a component has been destroyed.

I'll replace each `??` with Unity's implicit bool test. In the rigidbody helper I keep the existing contract: a null transform still returns null, and the parent lookup runs only when the transform exists but has no body of its own. `On` becomes a short body with a ternary.

The same pattern appears in many other files: victim lookups, pair locks, buffs, fades, burns, paralysis, flight, and so on. Each of those gets the same treatment. Tests should pin down three cases: a destroyed own Rigidbody resolves to the parent's; a null limb gives null; and `On` adds a fresh component after the old one is destroyed.